When the special reward popup opens a present box, it hides its yellow description line. If the same popup later shows another state, such as collecting from the jewel/cash chest, that line stays hidden. The collect-jewel description then never appears. Each state should show its own yellow text again.

In UISpecialRewardPopup, the kOpenPresentBox branch turns m_textYellowDescription off. SetInfo resets some shared controls at its start: it resizes the green button, hides m_textRedDescription, shows m_textYellowButton and sets the OK label. It never turns the yellow description back on. The popup object is probably reused, so after a present box the next state relies on something else re-enabling that text, and nothing does. The existing comment already flags this.

The fix belongs in that common reset at the top of SetInfo: make m_textYellowDescription active there, next to m_textYellowButton. The present-box branch runs later and still hides it for its own state. Patching every other state to enable it would spread the fix around and miss future states. I'll also update the comment to match.

The test is in RewardTests. It opens the popup as kOpenPresentBox with a GiftBoxReward and checks the yellow description is off. It then closes the popup, triggers OnClickCachChest from UIMainState, and asserts the line is on with the jewelbox_ui_description_collectjewel text.